When a customer pays with a staff member or another customer as guarantor for the remaining debt, the saved invoice total is wrong. It records the plain payment amount and leaves out the extra charge that was just worked out. The invoice should store the full amount, including the extra, so that saved totals match what is actually owed and shown at checkout.

In both guarantor branches, the code first builds payWithExtra. It starts from a base value taken from ConstantTable.sen, then adds MathHelper.prt applied to payAmount plus extraAmount. It then inserts the debt record, either InsertDebtWithStaffGuarantor or InsertDebtWithCustomerGuarantor. After that it calls UpdateInvoice, but it passes payAmount by ref in the first slot as well as the third. So payWithExtra is computed and then never used, and the extra amount never reaches the invoice. This looks like a copy slip repeated in both branches rather than a deliberate choice.

The fix is to pass payWithExtra as the first argument in both places and keep payAmount in the third slot. I am not changing UpdateInvoice itself, because its signature already separates the two values. The other UpdateInvoice call sites in the file still need a look to see whether they have the same slip. UpdateInvoice takes this argument by ref, so I should check whether it writes to it and whether anything later in these branches reads payWithExtra afterwards. A test should save a guaranteed debt with a nonzero extraAmount and check that the stored invoice total includes the extra, for both the staff and the customer guarantor branch.